Load code throughout the structure model reaches into the shared model data through its m-prefixed raw fields (mBeams, mNodes, mCases, mPlates, mAxes). The data container is getting cleaner public accessors. All callers should use those instead, so the internal storage can change without breaking every load class.

Right now StructLoadDistributed resolves its target beam twice through NameResolver.Data.mBeams[mAppliedTo]. It uses that once to get the IfcStructuralCurveMember the linear action attaches to, and once to get the axis line whose length scales UniformIntensity and EndOffsetRatio. Other load classes do the same kind of lookup. They read mCases for the load case, mNodes for point connections, mPlates for surface members and mAxes for local axes. The new IFC conversion code already iterates Data.Nodes, Data.Beams, Data.Plates and Data.LoadCases, so the data class is moving to named properties. These field accesses have to follow or they stop compiling.

I am only renaming the lookups to Beams, Nodes, LoadCases, Plates and Axes. I am not changing what they return. The `as` casts that can yield null, the 1e-9 uniform-load tolerance and the position arithmetic stay as they are. I still need to check that each property indexes by the same id as the old field. Any other file still using the m-prefixed names needs a look too. A test should confirm that a distributed load still exports to the same member and the same positions.